The lamp and shutter export registers its communication objects under a function-type name that doesn't match the rest of the component exporters. Lamp dimming groups and shutters set to 4-bit movement both pass `Dimming_Control`. Other components are being moved onto a smaller, uniform set of object function types, so this file needs to use the same name for 4-bit dimming/step control. The goal is for lamps and shutters to produce the same kind of communication object as before while using the common vocabulary. That way the function-type enumeration can be tidied up without this component diverging.

Right now this component calls KnxGroupIntoCommObjExt with CommunicationObject.ObjFunctionType.Dimming_Control in three places. The first is the initial address of a lamp's knx_dimm_group. The second is every further address in that group, attached to the first object. The third is the objectFunction chosen for the shutter's knx_move_group when use_4bit_move is set; otherwise it stays on_off. Elsewhere the same cleanup is replacing verbose or DPT-style names with short ones. DPST_1_1_OnOff becomes on_off. DPST_percentU8, DPT_Percent_U8, DPT_Scaling, T_UINT8 and display1byteunsignedvalue become value1byte, and the signed variant becomes value1bytesigned. The 4-bit control case here belongs to that same family, and its short name is dimm.

So I'm swapping Dimming_Control for ObjFunctionType.dimm in all three spots. Every other argument stays as it is: the read flag true, the parent object for follow-on addresses, and the "more addresses follow" boolean. The multi-address loop still returns false when a later call doesn't hand back the first object. I'm not changing the 1-bit path; on_off is already the short form. I'm renaming rather than keeping Dimming_Control as an alias, because that would leave two names for one kind of object. The risk is a subtle one. If dimm is defined with a different data size or flag set than Dimming_Control had, the exported object changes type without any error.

What still needs a look: whether dimm already exists in ObjFunctionType, whether Dimming_Control gets removed or is referenced anywhere else, and how KnxGroupIntoCommObjExt maps the type to object size and flags. A test should export one lamp with a dimming group of several addresses and one shutter with use_4bit_move set. It should check that both yield a single 4-bit object with all addresses attached, and that the resulting object description matches what was produced before.